The multiplayer dungeon screen (MultiplayerUIScene) cannot be opened through MainUI's UI builder. The builder has no entry for it, so none of its components, rows or buttons are assembled. Players should be able to open it and see the day's multiplayer dungeons with their names and the free-entry count. Clicking a dungeon should ask the server for its rooms and show each room's players with name and rank. Create, quick join, leave and start should send their requests. This matters because the multiplayer flow is otherwise untestable and unreachable.

MainUI builds screens from three tables. The first maps a block name to the component types its root carries. The second holds part strings that reshape the block's children. The third wires button paths to functions. For parts, a ":" adds types to an existing child. An "=" takes the child at the path, turns it into a prefab carrying the named types, hands it to the matching field on the holder, and destroys the original with DestroyImmediate. MultiplayerUIScene appears in none of these tables, so opening it gives nothing usable.

The screen needs MultiplayerUI and MultiplayeritemUI on its root. It needs a "CloneRoot" row that becomes a Multiplayer_ChoiseLevel prefab for each dungeon in the grid, plus a "Template" room row with a slot made of frame sprites, Name and Rank labels and a Badge sprite. The catch is CloneRoot. I want the "=" treatment, so the field gets a prefab that carries Multiplayer_ChoiseLevel. But the screen also expects a live CloneRoot in the hierarchy: the button entry "CloneRoot:SendRoomList" points at it, and the multiplayer code probably clones from it in place. Under "=" the child is destroyed and the prefab lives off to the side, so that object is gone.

I could split this into an "=" part plus a "+" part that re-adds a blank CloneRoot. That would leave a bare object without the component or the label the clones need. A cleaner option is a new operator, "!". It behaves exactly like "=", but afterwards the new row is parented back under the original child's parent before the original is destroyed. The screen then keeps a CloneRoot that carries the component and sits where the old one was. To do this, the split must accept '!' as a separator. The ":"-only branch must also be skipped when either '=' or '!' appears. I also need to check that `row` is still in scope where I reparent it, and that the reparented object keeps the name CloneRoot, so the button path and later Find calls still resolve. The comment that lists the part syntaxes should describe "!" as well.

Multiplayer_ChoiseLevel becomes a block in its own right. It needs a "Name" child with a UILabel, which is what the dungeon label reads. The room template is built with "+" and ":" parts, each parent added before its children, because "Path+" creates the child under an existing path. Ordering matters here. The "!" part runs first so the rest of the parts see the final tree, and "tGrid" and "Template" both get UIGrid. The buttons are CloneRoot to SendRoomList, and BtnCreate, BtnQuickJoin, BtnLeave and BtnStart to their room messages.

Outside this file, Multiplayer_ChoiseLevel animates an NPC figure under its AppearanceRoot. The character module therefore needs a way to build a holder named after the figure's last path part, with an "Appearance" child whose Animation has a "ready" clip. Without it, the dungeon row would have nothing to play.

A test should open MultiplayerUIScene against a scripted server that returns one daily dungeon and one room. It should check that uiGrid gets exactly one child whose label carries the dungeon name and level text, and that warNumber shows the free-number text. Clicking the row should send a room-list request for dungeon index 0, then tGrid/11 should appear with the player's name and rank, and the goblin's appearance animation should be playing. Clicking BtnCreate should send a create-room request carrying activity 8 and dungeon index 0.